The regional recycle bill (the c_hr_first_fh table, behind "区域回收") does not record its history properly. New bills are saved without a document type. Creator, auditor and posting information goes into old generic columns, so an audit and a posting overwrite each other's name and date. Deleting a bill's style lines from the UI appears to succeed but deletes nothing. The bill should keep who created, audited and posted it, and when, each in its own place. Style deletion should actually delete. Posting (登账) is now being implemented, so these records need to be reliable.

Right now the create path inserts the bill with `maker`/`maketime` and no `dtype`. Audit, un-audit and posting all call `baDAO.edit` and write the same `checker`/`date` pair. A posted bill therefore loses its audit record, and an un-audit overwrites both. The other business class's `Sure` is no longer a stub. Inside the caller's transaction it now moves kf_num from the virtual regions' c_hr_b_stock into the recycle depot's b_stock. It also stamps `sure`, `sure_date` and `sure_name` on c_hr_first_fh. The bill columns on this side should match those names, so the split matters now.

I'll rename the fields on the new-bill object to `cr_name`/`cr_date` and set `dtype = 1`. Audit and un-audit will write `chk_name`/`chk_date`. Posting will write `sure_name`/`sure_date`. `Sure` sets those same two columns itself, so after the edit in the same transaction they should agree. I'm choosing separate column pairs over keeping `checker`/`date` because the whole point is that each step keeps its own trace. I still need to confirm that these columns exist on c_hr_first_fh and that `baDAO.edit` accepts arbitrary property names. I also need to check whether any list or report query still reads `maker`, `checker` or `date`.

`DelBillHSStyle` currently builds an empty `CloudDataEntity` and returns it. I'll open a `DbBase` in a `using` block and pass the `ids` request value to `DAVirtualReturn().DelBillHSStyle`. That DAO method's behavior on an empty or missing `ids` still needs a look. A test should check three things. First, auditing and then posting leaves `chk_*` and `sure_*` both filled. Second, un-audit resets states to 0 and refreshes `chk_*`. Third, deleting styles removes the rows.